The doc comment on ProcessarMensagem mixes the Win+O hide/show behaviour into the middle of the activation and gesture notes. That makes the summary harder to follow. The Win+O behaviour should read as its own statement at the end of the summary, and nothing else should change.

Right now the summary opens with mouse activation answered with MA_NOACTIVATE and the tablet query that disables system gestures. The Win+O sentence is wedged in after that, and only then come the BarraAncorada handling, the re-dock queued on a wParam of 1 while visible, the display and DPI changes left unhandled, and the Background-priority queuing. The Win+O note is a separate user-facing behaviour. Placed there, it breaks the flow from activation through message handling to re-docking.

I am only moving that sentence to the end of the summary, as its own line, and rewording it slightly to "while it is visible". I won't rewrite the whole summary into sections, because the rest reads fine and a bigger edit would risk blurring its careful wording about what is handled and what isn't. This is a comment-only change with no behaviour change, so no test is affected. I only check that the XML doc stays well-formed.